The array-conversion helpers use local names that misdescribe what they hold. Examples are bytesCount for the number of bytes per short, srcInt32s for arrays of longs, doubles or singles, and bytesPerInt32 for a count of shorts. Rename these locals so each says what it is, and leave behaviour unchanged.

In the byte-to-Int16 conversion, bytesCount is set to 2 and used three times: as the modulus for the padding check, in the size of the padded copy, and as the divisor for the result length. It really means bytes per short, so I'll rename it bytesPerShort. That name also fits the comment already there about an odd byte count being padded with one zero byte. The arithmetic stays exactly as it is. Three bytes still pad to four and give two shorts, and an even count still reuses the source array.

The same naming problem shows up in the sibling files. bytesPerInt32 counts shorts, and in the Int64 case it holds 4. srcInt32s holds long, double or single values. srcInt16s names a BitArray, and arry names a padded buffer. I'll fix all of these in the same pass so the files stay consistent. There is no behaviour change, so the existing tests should pass unchanged. It is still worth checking that an odd byte count pads its final short with a zero high byte.